The login form's helper that validates the entered user number and password is called UserLogin1. That name says nothing about what the helper does. Other methods in the project are also misspelled or generically numbered. The helper should have a descriptive name, so readers can follow the login flow without opening it.

In this form, the login path builds RunData.pMobileNo as "VIP" plus the user number and calls RunData.GetPublicLink(true). It then bails out with false if UserLogin1 fails. UserLogin1 copies pUserNo and pPassword into RunData and does the actual check. The trailing "1" probably just distinguishes it from some caller, and it hides what the method does. CheckUserLogin describes it accurately. The comment near the chkAutoLogin handling names the method, which explains why RunData.pAutoLogin is copied out, so that comment must be updated too or it will point at nothing.

The method is private, so the only callers should be in this form. I'll still search the project for UserLogin1 to be sure. The same cleanup touches sibling names elsewhere: GetEncrypttLink, GetPaymenuLink99Bill, SendSingSMS and CallFun1 are renamed to what they mean. The existing encrypt-link tests only need the new name. Their expected URLs and pInsertPos values must not change, because behaviour stays identical.